The comment above the FourPads input script in MatchTests names the wrong characters. It says the four pads pick CAT, ROBO, SHIN and SHINOBI, but they pick CAT, OWL, LUCHA and SHIN. Anyone writing match tests on this fixture needs a comment they can trust.

FourPads is a scripted input sequence. It confirms through the title and LOCAL, has all four pads press Action1 to join, nudges P4 left for 10 frames, holds LeftStickUp on all pads for 45 frames, then presses Action1 again to lock in. The script is what decides the roster, so the comment above it only documents the result. Right now it lists CAT, ROBO, SHIN and SHINOBI, which does not match what those moves select. The selection is CAT, OWL, LUCHA and SHIN. I am going over the super setup nearby, where the moose super can now take a polygon hit zone in place of the fixed 2x2 box, and a test author who trusts the wrong names could write assertions about characters that are not in the match.

The input string stays as it is. Only the comment changes, so the behaviour of every test using FourPads is unchanged. Nothing about the runtime code needs to change for this. No new test is called for.